On the iPhone build, the game's Lua scripts need to save SDK user data and start purchases. The iOS tests only check this by calling the C# side directly, so nothing confirms the Lua route works. The purchase manager, the Xcode SDK wrapper and the related WeChat and waiting helpers should be callable from Lua. The iOS test should show that a purchase and a data save started from the entry script's Start behave like the C# route: the data is kept, the buy request reaches the native layer, and no purchase result is logged afterwards.

Today `NewPhoneScene` creates the `_GameObject_` with `XcodeSDKManager` and `PurchaseManager`, points Lua at the project's real `Lua/` folder and starts Lua. `UserDataIsKeptAndNothingIsBought` then calls `XcodeSDK.Instance.SaveData` and `PurchaseManager.PlayerBuyProduct("gold6")` from C#. That proves nothing about scripts. The cause is on the binding side: `LuaBinder` registers `UnityToLua`, `PackageManager`, the protocol and socket types and a few others, but not `PurchaseManager`, `XcodeSDK`, `QPWX`, `WeiXinUtl` or `Waiting`. I add those five to its type list.

For the test I want the real entry script to run, with test code in its `Start`. I don't want to edit `BY/UnityToLua.Lua` in the project, and I don't want a separate script the host would never load. So `NewPhoneScene` takes an optional Lua snippet. It copies the real `UnityToLua.Lua` into a fresh temp directory under `BY/`, appends a `Start` function wrapping the snippet, and adds that directory as the search path. The default is an empty string, so existing callers get a `Start` that does nothing. Three things need a look. A `Start` already defined in the real script is probably replaced by the appended one. The project's `Lua/` folder is no longer on the search path, so any module the entry script requires may stop resolving. Lua quoting needs care: the JSON's double quotes sit inside a single-quoted Lua string, which is itself escaped inside a C# string.

The renamed test should assert several things. `BuyProduct(gems_60)` is the last internal call right after the scene starts, so `Start` must have run during `StartLua`. `GetData` returns the saved JSON, and the SDK init still answers with it. `PlayerCanPurchase` stays false. After five frames nothing has logged `OnIOSPurchesResult`. The old C#-side buy of `gold6` goes away.